The comment describing the board in ASecondClickClearsTheGroupForPointsAndTheBoardSettles reads as self-contradictory: it says no two neighbours match outside the blue group, then adds that columns 8 and 9 are identical. It should state plainly which neighbours match, so readers understand the fixture correctly.

The fill lambda makes column 10 and cell (11, 19) Blue and colours every other cell by ((i == 8 ? 9 : i) + 2 * j) % 4. Vertically adjacent cells differ by 2 mod 4 and adjacent columns differ by 1, so normally nothing matches. Column 8, however, borrows column 9's index, which makes every ball in column 8 match its horizontal neighbour in column 9. These are real matching pairs. The current wording, "no two neighbours match elsewhere, though columns 8 and 9 are alike", suggests there are no matches and then hints at an exception, which invites misreading.

I am rewording only the comment. It should say that columns 8 and 9 match ball for ball, side by side in pairs, and that no other two neighbours match. The fill expression and the assertions stay as they are. Since only a comment changes, there is no new behaviour for a test to pin down.